An extra menu saved from a patient's day overview shows up in that day's list, but opening it from the list puts it in the regular patient menu editor, and saving it there crashes. On servers with menu phases, extra menus need to open in their own editor, the same one that created them, and a second save there should show when the menu opens again. Several other edit-and-save-again paths on these servers need tests too: a second save must keep earlier values, and dish details must show the values their call actually posts.

Right now the phased overview, PatientMenuHoldersOverviewViewModel, only overrides how an extra menu is added. Its AddExtraMenuCommand goes to ExtraMenuController.AddExtraMenu. Opening any listed holder still runs the base class's private SelectPatientMenuHolder, which sends every holder to the patient menu edit view. That view's regions with menu phases post no extra menus, so an extra menu opened there is in an editor that cannot save it. That explains the crash on save. The cause is the routing, not the save itself.

The fix I'll make is to make SelectPatientMenuHolder protected virtual in PatientMenuHoldersOverviewViewModelV1 and override it in the phased overview. A holder whose PatientMenuTypeCode is "3" goes through ExecuteActionLinkWithRefresh to ExtraMenuController.UpdateExtraMenu, passing the holder itself. Every other holder falls back to base. I could branch inside the V1 method or add a separate command, but V1 has to keep its own behaviour, and the class summary already describes the phased overview as V1 plus an extra-menu editor. An override keeps the difference in one place. The summary will then say extra menus are added and opened there. The code "3" is a bare literal, and I'm only using it for holder selection. Whether UpdateExtraMenu accepts a holder argument in that form still needs a check in the controller.

The test for this continues the existing extra-menu test. After the first save, which raises the consumed apple count by one, I go home, open the holders again and open "Middag". At that point the current view model must be an ExtraMenuEditViewModel. Then I raise the apple once more, save, reopen, and expect the original count plus two. That proves the editor opens and that its save persists.

In the same pass I want regressions pinned for the other save-twice paths, because a second save is where stale or overwritten values would show. For breakfast, after saving issued and consumed quantities, I lower the issued quantity once in the fluid registration region and save. Issued must drop by one and consumed must stay "1", so saving one phase does not reset another. For the user's own "Avond" menu, I raise the soup again and save. The quantity must be the original plus two, which shows an edited saved menu keeps the change rather than reverting.

The details assertions get tighter too. From the modal breakfast menu, I first press the first "+" and then open the bread's info. The details must list the dish name, quantity 1 and portion 2, which is the ordered values that call posts (code 2 is the large portion). For Krentenbol's issued and consumed info, the screen must show "Unknown" for the quantity and phase values the call does not post, and a number only for its own phase. Before, the test accepted any digits, which would have passed with the fixed 0 and 1. The fixes behind those expectations probably sit in the dish-info calls and need a look alongside this.

Edge cases I'll keep in mind: a holder with a void menu id still goes through the base path, which adds instead of opening. The Groentesoep regex takes the "+" button's number off the current screen rather than a fixed index, because the soup's position can move. The Nth helpers assume the breakfast layout's ordering of "-" and "Fluid registration", so those indices must match the screen.